The entity test files keep re-implementing the same few steps. Each one snapshots model space, runs the command lines, diffs against the snapshot to find the new object, reads its XData with an assert, and opens it in a transaction. Some files also declare private helpers for this. I want one shared way to do these steps, so that each test reads as the command it runs and the values it checks.

Right now this test does the snapshot-and-diff by hand twice. It calls TestHost.ModelSpace(), then TestHost.Run with the command lines, then ModelSpace().Except(before).Single() to get the new entity's id. The first test then does Assert.True(XDataClass.XDataRead(id, out AxisLineClass axis)). Other test files carry their own static copies of the same logic (Add, Run, Read<T>, Pline) or inline transaction blocks. The copies differ only slightly, so a fix or convention change has to be made in many places. The fix is to put these on TestHost as statics, then pull them in with using static SPDS.NET.Tests.TestHost. The unqualified calls are Added(lines), which returns the ids of the new model-space objects, Read<T>(id), which asserts the XData read and returns the object, and Open<T>(id) for a read-only entity.

In this file I use Added(...).Single() so that exactly one new entity is still enforced. I replace the out-variable read with Read<AxisLineClass>(id), which keeps the assertion inside the helper. The GRIPMOVE and PROPERTIES calls stay as TestHost.Run. A file with its own helper also named Run or Added needs a careful look for name clashes with the static import. One example is the wrapper that returns BreakClass. Another is the local Added<T>(out T, ...), which calls TestHost.Added explicitly so it does not hit that clash. The tests' assertions must come out unchanged: the axis's text height and end offset after the palette and grip edits, and the fragment polyline's vertices after the move.